Attaching files for users on the Exchange 2010 account type does not work: the files never end up on the message that actually gets sent, and no error is shown. For all account types, a failing attachment is swallowed without a word, so the user cannot tell what went wrong. Attaching again can also leave repeated file names in the attachment list. Sending a second time from the same window can repeat recipients. Attachments should reach the sent mail for every account type, failures should be reported, and each send should carry only the addresses currently entered.

Each of the three attachment branches (Office 365, Exchange 2010, Outlook.com) walks files_to_mail, adds each file to a message object, and appends the file name to cbxAttachment. Each branch wraps this in a bare catch that does nothing. The Exchange 2010 branch is the odd one. It adds the files to email_office365, but this account type is sent through SendMailBee, which builds from email_mailbee. So the files land on a message that is never used for this type. If email_office365 is null there, the call throws and the empty catch hides it. Either way the user sees nothing useful.

For Exchange 2010 I will put the files on email_mailbee with Attachments.Add, the same way the Outlook.com branch does. The object may not exist yet at that point, so I create a MailBee.Mime.MailMessage when it is null. I need to confirm that SendMailBee reuses this instance and does not replace it, or the attachments would be lost again. I considered creating an Office 365 message in this branch to match the first branch, but that would only give the exception a real object to land on. The files would still go to the wrong sender.

I will turn each bare catch into catch (Exception ex) and show ex.Message in a MessageBox. The comment above the Office 365 block says failures stop the loop silently, so I will reword it. The loop still stops at the first bad file, and files attached before it stay attached. Only the silence changes.

Each branch appends every entry of files_to_mail to cbxAttachment. If files_to_mail holds the full set each time, which is probably the case, attaching twice lists names twice. So I clear cbxAttachment.Items before the loop, only when files_to_mail.Count > 0, so an empty pick leaves the list alone. For Office 365 a fresh EmailMessage is built each time, so the list and the message stay in step. For the MailBee types the message is reused, so its Attachments collection may still hold earlier files. That needs a look, but I am not changing it here.

The send paths only ever add recipients, parsed from tbMailTo and the other fields split on ';' and ','. Both SendMailBee and SendMailOffice365 work on a message object that is kept, so a retry after a failed send, or a second send, adds the same addresses again. I will clear To, Cc and Bcc on email_mailbee, and ToRecipients, CcRecipients and BccRecipients on email_office365, before filling them. A test should check three things. An Exchange 2010 attachment shows up on the MailBee message that is sent. A missing file raises a visible message, and earlier files stay attached. Attaching twice, or sending twice, leaves no repeated names in cbxAttachment and no repeated recipient addresses.